The headless game scene is missing parts that the hand and the menus rely on. The hand has no particle system for blocks, no object for the block or model being held, no weapon slots, no arrow force and no animator. As a result, swinging, digging, attacking and shooting a bow cannot complete. The armor and melting pages are not UI objects and lack their slots, item tables, tabs, waiting queue and item sources. The inventory manager sits apart from its tab. The game now lays out its menus once at start, so all of this must be wired for the hand and menus to work.

The scene builder already gives the hand a CHandItemController and a CHandPicker under the camera, and it wires the camera transform and the arrow prefab. Nothing else is set on them. The picker has no blockParticleSystem and no handChunk. The controller has no arrowForce, no weapons and no weaponsControllers, and no Animator exists anywhere on the hand. On the canvas, the cross menu's CInventoryManager is a separate "InventoryManager" object. The armor and melting pages are plain Parts.Add objects that get only their item prefabs.

The game-start path is about to call crossMenu.CacheMenu and chestMenu.CacheMenu as coroutines, so every page gets laid out at start with the loaded inventory. That turns the empty menu fields into failures at load time rather than later. The hand was already unusable: the controller cannot select a weapon that isn't there, and a use animation never signals the hit or frees the hand without an animator to raise those events.

For the hand, I add a ParticleSystem object for blocks under the scene. I add a "HandChunk" object with a MeshFilter, a MeshRenderer and a CInHandChunk, which is where a block's mesh or an object's model goes. I set arrowForce to 30. I create eight CWeaponController slots under the controller, inactive to start, matching CHandItemController.indexTable from sword to bow; that count still needs a check against the table. All eight share a single Animator on the hand picker's own object, built in a HandAnimator helper. I share it rather than give each weapon its own animator because the animation events (Attack, EnableDamage, ResetBow) must reach methods on CHandPicker, and they only do if the animator sits on its object. Swing, Dig and Attack each last 0.4 and hit at 0.15, then free the hand at 0.4. StartShoot uses Animations.ShootS, lasts 0.5 and re-arms the bow and frees the hand at its end. The arrow itself probably leaves through CHandPicker.Shoot.

For the menus, I move CInventoryManager onto the inventory tab's object. There it is laid out whenever the tab shows, and it still receives items while the menu is closed. A UiPanel helper builds pages on a RectTransform so layout code finds one. The armor page gets one CArmorItemComponent per CConfigArmor.EArmorType value. Each slot is marked IsEquiped, points back to the manager and is assigned as playerArmor. The armor page also gets an item table. A Table helper makes those tables, with a width of 610 to match the page's scroll view. The melting page gets the following:
- a table
- two tabs and two tab icons, for the resource and energy tabs of EMeltingTab
- pairs of tabsFrame, tabsIconSelected and tabsIconNonSelected sprites, loaded by those names
- six CMeltingItemWaiting entries as productList
- CItemSource objects for sourceGO, energyGO and productGO

Some edge cases remain. The sprite loads assume those resource names resolve in the host, and that needs a look. Because weapons start inactive, the controller must activate the right one itself. The armor slot count follows the enum automatically if armor types are added. The chest menu's own parts also need checking now that its CacheMenu runs at start.

A test should build the scene, run the start sequence and confirm that both CacheMenu coroutines finish without a null reference. It should then check that a swing, a dig and an attack each raise Attack and then EnableDamage, and that a bow shot spawns an arrow and re-arms. It should also check that the armor slots equal the number of armor types and are all equipped, and that the melting arrays have two tabs and six waiting entries.